The worklist animals screen checks the wrong list types. Its own comment says the grid/list switch belongs on RFID, task, hospital and event lists. The code instead offers it on Todo and Veterinary lists. The event options and added-events areas are tied to Veterinary where they should follow Tasks. The event options are also built inside the view model from the dairy's definitions, separately from the entries the navigation layer offers for an animal. The two copies can drift apart, and the local copy lacks the definition itself. The options should come from that shared source, and the view should be told when they change.

At the moment, ShowListToGridIcon returns true for the Todo, Veterinary, Hospital and Event list types. That contradicts the comment above it, which names RFID, task, hospital and event lists. HasEventOptions, HasAddedEvents and ShowNoEventsAddedLabel all include Veterinary alongside Hospital (and Event for the last two). So on a Tasks list the event panel never appears, and on an RFID list the grid toggle is missing. I will swap Todo for RFID and Veterinary for Tasks in the toggle, and Veterinary for Tasks in the three event properties. Hospital and Event stay as they are.

SetupEvents currently takes _eventsDefinitions, or falls back to _batchEntryService.LoadEventDefinitions(). It maps each definition into an EventEntryItemViewModel by hand and appends an "other" entry labelled Vetlist_Other. The navigation service now exposes EventEntries. It builds the same view models from the herd's EventEntryDefinitions in local storage and also fills in Definition, which the local mapping never set. I prefer reading from that one place over keeping a second copy of the mapping here, because the two would drift. I take a ToList copy so that later changes in the service do not leak into EventsOptions. With this, the appended "other" entry goes away. I need to check whether any view or command still expects an IsOther item at the end of the list, and whether _eventsDefinitions and the batch-entry load are still used anywhere else in this class.

After replacing the options, I raise HasEventOptions as before. I also raise a property change for EventsOptions, so the bound page picks up the new collection rather than relying only on the ReplaceWith notifications. Since that raise returns a Task, SetupEvents becomes async void so it can await it. That makes it fire-and-forget for its callers, and any exception it throws escapes them. I should look at each caller and decide whether that is acceptable.

The method also works out which page of options the current pen falls on. Pages hold three pens. In search mode the position is treated as 0. Otherwise the pen's Position is looked up in NavigationService.GeneralWorklist, which simply returns CurrentList. The page is the ceiling of position divided by three, so position 7 gives page 3, position 3 gives page 1 and position 0 gives page 0. One edge case needs a look. If CurrentPenNumber is not in the list, FindPen may return null and the cast would throw. The same would happen if GeneralWorklist itself is null when no list is open. I should confirm how FindPen behaves before relying on it here.

Other pieces move with this. The navigation service gains GeneralWorklist, CurrentListType and EventEntries. The animal-selection code elsewhere in the partial class switches to the new WorklistType names and to IdentificationType.Electronic. That all has to line up with the entity enum, or none of it compiles. I should also confirm that RFID and Tasks really are members of WorklistType, and that nothing still refers to Todo or Veterinary.

For tests, I want the toggle to show on RFID, Tasks, Hospital and Event lists and to stay hidden on other types. HasEventOptions should be true only on Hospital or Tasks lists with at least one option. HasAddedEvents and ShowNoEventsAddedLabel should split cleanly on whether AddedEvents is empty, on Hospital, Tasks and Event lists. SetupEvents should fill EventsOptions with exactly the navigation service's entries, Definition included. Changing the service's entries afterwards should not alter the options already set.